In the player comment commands, the local that holds the cast selected object is named `bLPlayerComment`. That is an awkward, type-echoing name that makes the delete and open/edit handlers harder to read than they need to be. The same naming cleanup is happening elsewhere in the reports code. These handlers should read naturally with a short, meaningful local name, and their behaviour must stay exactly the same.

Both `Execute` handlers cast `selectedObject` to `BLPlayerComment` and store it in a local called `bLPlayerComment`. In the delete command, once the user answers Yes to the `Q_COMMENT_DELETE` question, that local supplies `Server` and `Guid` to `SimplifiedServiceCall.AsyncCall` with `DELETE_PLAYER_COMMENT`. In the other command, a null `Admin` opens the comment read-only through `OpenObjectManager`. Otherwise the comment is wrapped in a `BLPlayerCommentEditable` and passed to `base.Execute`. The name is just the type name with a lowercased prefix, and it adds noise. I'll rename it to `comment`, which matches how the surrounding comments talk about it. The same pattern is being cleaned up in the webmaster revenue code, where `bLRevenueFromCampaign` becomes `revenueFromCampaign`.

This is a rename of locals only. The casts, the Yes-only guard, the null-`Admin` branch and the early return all stay as they are. I'm keeping `playerComment` for the editable wrapper so the two objects stay distinct, and I'm not touching the method signatures. Nothing outside these methods can see the locals, so no callers need to change. No new test is needed. Existing behaviour still holds: a delete call is sent only on Yes, and a comment with no admin opens read-only while any other comment goes through the editable path. A build should confirm there are no leftover references to the old name.